The edit guard in the workflow request Save action compares MainType against its own enum, WFRequestStepUserMainType.CurrentUser. Sibling controllers each use yet another enum for the same "original request" value. The check should use one shared meaning of "original request", so editability is decided the same way for every request type.

Right now Save refuses to edit an existing request, meaning one with MasterRequestCode set, in three cases: it already has an approval, its MainType is not WFRequestStepUserMainType.CurrentUser, or the caller is not its creator. That enum comes from the step-user domain. Nothing in this controller ties its value to the meaning "original request". The other workflow controllers do the same job with MainTypeOfRequest.Progress, AddingParty.Manager, OperationType.Normal, RequestMainType.Request and MasterRequestRequestModeType.MainRequest. It is probably only by luck that these line up.

I'm switching the comparison to (byte)MainRequestType.OriginalRequest, the enum the sibling controllers are moving to, and adding the Models.Common using that it probably needs. The cast is needed because MainType is compared as a byte elsewhere. The rest of the guard stays as it is: the HaveAnyApproval check, the creator check, and the error message. A test should confirm that a request with no approvals, an original-request MainType and owned by the current user still passes the guard. It should also confirm that a request with any other MainType value, or one that already has approvals, is rejected.